Two bugs need fixing. Multipart form uploads go out without a Content-Type header, so the server cannot find the part boundaries. HTML entity lookup ignores case, so case-distinct names such as "Aacute" and "aacute" can resolve to the wrong character. Both should behave as expected.

In the multipart path I serialize the MultipartFormDataContent to bytes with ReadAsByteArrayAsync and post them through UploadDataExt. The content's own headers never reach the WebClient, so the request has no multipart/form-data type or boundary, and the server can't split the body. The fix is to copy mpfdc.Headers.ContentType into wc.Headers[HttpRequestHeader.ContentType] before uploading. ContentType should always be set for multipart content, which is why I use the null-forgiving operator. I still need to check whether UploadDataExt overwrites or ignores that header.

Lookup scans Entities and compares names with EqualsOrdinalIgnoreCase. Whichever case variant comes first in the list wins, so names that differ only in case give the wrong character. Dropping case-insensitivity would break inputs that only loosely match. So I try an ordinal exact-match pass first and keep the case-insensitive pass as the fallback. Tests should check that both case variants of one name return different characters, that an oddly cased unknown variant still resolves, and that a multipart request carries the boundary in its Content-Type.